The validator and archive reader carry leftover magic numbers and unclear names that make the code harder to read and keep in sync. The sector-size check in the validator hardcodes 512 instead of using the shared format definition. The array that counts how many directories claim each entry is called a "stamp", which hides what it holds. This is a readability cleanup. Findings, codes and messages must stay exactly as they are. Only the intent should become clear and tied to the shared format values.

In the validator, the offset alignment check tests `entry.Offset % 512L`. The reader does the same sector arithmetic, and the project already exposes the sector size through `RpfFormat` alongside `ReadUInt24`. So the validator should use `RpfFormat.SectorSize`. Then the alignment rule and the offset decoding cannot drift apart. The OFFSET_UNALIGNED message still spells out "512-byte". I'm leaving that text alone so the finding reads the same as before, but it is a second place to watch if the constant ever changes. The ordering of the checks stays as is: OFFSET_NEGATIVE is reported before the alignment test, so a negative offset never reaches it.

In `CheckDirectoryRanges`, `childStamp` is really a per-entry count of claiming parents. It is incremented once per directory that lists the entry, and compared against `> 1`. "Stamp" suggests a visited marker or a generation number, which is misleading. Renaming it to `parentCounts` makes the `> 1` test obvious. The early-return comment in `Validate` refers to that same array, so it should follow the rename. The semantics stay the same. Out-of-range indices are skipped because the first loop already reported them, and the loop starts at 1 so the root is never flagged.

Existing tests should keep passing untouched. Two things are worth pinning down: an entry claimed by two directories produces ENTRY_MULTIPLE_PARENTS with a count of 2, and an offset that is not a multiple of the sector size still warns.